The NPC movement code reuses the variable name `temp` for two unrelated values. In the step logic it holds the tile type the NPC is about to enter. In the animation update it holds the number of whole frames elapsed since the step began. The camera and click-to-tile code does the same with the remaining step offset. Readers keep having to work out what each `temp` means before they can trust the ramp and frame logic. Each of these should carry a name that says what it holds, with no change in behaviour.

In the step routine, `map.GetAval(x+t_x,y+t_y,this)` returns the tile type at the square the NPC wants to move into. Per the comment, a tile held by another NPC comes back as Blocked. The result goes into `temp` and is then tested against Blocked, Water and the four ramp directions, where a ramp entered against its direction counts as blocked. In the animation update, a separate `temp` in its own scope holds `(TotalMilliseconds - firststep)/speed`. That value ends the step once it reaches 3, and otherwise feeds `step=(NPCAnim)(temp+1)`. The two are unrelated quantities with the same name, and the generic name hides that one is a tile and the other is a frame count.

I'll rename the first to `target` and the second to `frames`, since those names match how each value is used. Splitting the long ramp condition into a helper is another option, but it would change structure and not just clarity, so for now I stick to pure renames. The NPCAnim cast and the `>=3` threshold stay exactly as they are. Two other places, the screen-to-tile conversion and the map drawing, compute `TileSize - TileSize*CurrentStep/100` into a `temp`. That is the pixels of the step still to go, so I rename it `step_left` there as well.

Since nothing but local names changes, behaviour is identical. The worthwhile checks are that the code still compiles with no leftover `temp` references in these scopes, and that existing movement, ramp-slide and camera-offset behaviour looks the same as before.